The entry point and pipeline steps in the Core Program class carry meaningless names: FunctionOne through FunctionFour, a method called Manual, and a Main parameter named array_ARGUMENT. Reading the code, you can't tell what each stage does without opening it. I want these renamed to say what each stage does, with no change in behaviour, so the flow is easier to follow and maintain.

Right now Main stores its argument array in ArgumentArray and calls Bundle, which runs Procedure and then Manual. Manual builds a module through ProgramModule.ProgramModuleDefault, which sets module.Program and passes the module through FunctionOne, FunctionTwo, FunctionThree and FunctionFour in turn. The numbered names only say the order. From reading their bodies, the four stages initialize the module, collect files, skip meta directories and process the files. So I name them Initialize, CollectFiles, SkipMetaDirectories and ProcessFiles. Manual is really the step that runs the module, so it becomes RunModule. The Main parameter becomes argumentArray to follow ordinary C# casing. Procedure and Bundle stay as they are here.

This is a rename only. No logic moves and the call order in ProgramModuleDefault and Bundle stays exactly the same. I considered restructuring the pipeline into a list of steps, but that would change more than the naming problem calls for. The methods are internal, so any other callers in the same assembly, and any tests that reference the old names, still need a check and an update. The build will catch any I miss. A test worth keeping is one that runs Main on a known set of arguments and checks the output is unchanged.